In the method that formats how long ago an object was built, the local time span is named `buildTime`, though it holds the time elapsed since `buildDate`. Next to `buildDate` the name suggests a moment or a build duration. It should read clearly, with output unchanged.

The method subtracts `buildDate` from `DateTime.Now` and stores the result as `buildTime`. It then builds the string from its Days, Hours and Minutes. Days and hours are added only when greater than zero, and minutes only while Days is not greater than zero. The comment above already calls this value elapsed time. The name `buildTime` works against that, because beside `buildDate` it reads like the time of construction or how long construction took. I'm renaming the local to `elapsed` so the name matches both the comment and what the value is.

I could rename `buildDate` instead. But that is probably a field other code uses, and renaming it would touch more than this method. A local rename stays inside the method and needs nothing else changed. The arithmetic and all three conditions stay exactly as they are, so a test only has to confirm the output is unchanged. The comment's examples should still produce "2 d 3 h " and "5 min".